The host-driven test classes for the battle end, battle start, abilities and tutorials each carry their own copy of the same helpers. These cover opening a fresh save into the "map1-1" battle scene, typing host commands, capturing console output, showing a path, checking that lines appear in order, reading energy and killing every creep. The copies have already drifted in small ways, and a fix to one does not reach the others. The test behaviour should stay exactly the same, but with one shared definition of these helpers that every test file uses.

In BattleEndTests, Begin builds the battle by hand. It loads an empty "none" scene, makes a new persistent sandbox folder, resets the engine and runs the host on empty input. It then sets the last level to Math.Min(level, 3), zeroes ContinuousFailedNumber, runs the optional save callback, sets the level id, turns the demo flag off and sets the audio clip name. Last, it loads "map1-1". The class also defines Type, Printed, Shown and InOrder, and the wait loop kills creeps inline with ApplyDamage(10000). BattleTests, AbilitiesTests and TutorialsTests repeat nearly the same code. The only real differences are which save fields each file sets before the level id.

I will move this into one static class, Play, and bring it into each file with `using static Play;`. Its Battle takes the level, an optional save action and a demo flag that defaults to false. The save action runs after the host starts and before the level globals are set, so every per-file setting fits into that callback. In this file Begin keeps its name and passes the last-level, failed-count and save tweaks as a lambda. Order matters here: SetPlayerLastLevel and ContinuousFailedNumber must still run before the scene load, and inside the callback they do. The inline creep loop becomes KillAll.

One edge case comes up in AbilitiesTests and TutorialsTests. Their own static method is also called Battle, with a different signature, so a bare call would resolve to the local method, which hides the shared one brought in through `using static`. There I will call `Play.Battle` explicitly. BattleEndTests has no Battle of its own, so the bare call works, but I should make sure no local name hides a Play member. After the change, these four test classes should pass unchanged and no file should keep its own copy of the helpers.